A few local names in the water meter management code say the opposite of what they hold, or break the naming style the rest of the code uses. In the special-character check, the regex that matches anything outside letters and digits is called AlphaNumericPattern, which suggests the reverse of what it matches. The enumerator over a group area's controls, and the matching parameter of DisableInnerControls, use a "controlsEnum" style that is unlike the prefixed names used elsewhere. These names should be made accurate and consistent so that readers are not misled. Behaviour must not change.

In the special-character routine the code builds a Regex from the pattern [^a-zA-Z0-9]. That pattern matches any single character that is not a letter or a digit, and the routine stores IsMatch on p_sToCheck in p_bHasSpecialCharacter. The variable is named AlphaNumericPattern, though, which reads as if it matched alphanumerics. Anyone skimming the method could take the result as inverted. The regex and the flag are correct; only the name is wrong. Renaming it SpecialCharacterPattern makes it agree with the output parameter and with what the pattern really matches.

The second spot is in the group-area loop. It takes currentGroupArea.Controls.GetEnumerator(), steps through it with MoveNext, and passes the enumerator to DisableInnerControls. That method reads Current and checks it against EditBox, DropDownBox, CheckBox and RadioButton in that order. For whichever type matches, it issues a CmdSetControlAttribute that sets "enabled" to false on the control's ClientID. The local is called controlsEnum and the parameter p_controlsEnum. The surrounding code uses type-style prefixes such as p_b for bools and p_s for strings, so the enumerator names stand out. "Enum" is also easy to misread as an enumeration type rather than an IEnumerator. I'll use objControlEnumerator for the local and p_objControlEnumerator for the parameter, which keeps the p_ convention and spells out what the object is.

I could leave the names alone and add comments, or rename only the misleading regex. Comments would just restate what a better name already says. Doing both spots now keeps the caller and the callee consistent, because the parameter and the argument get matching names. I won't touch the logic while I'm here, even though some of it looks odd. The null check on a freshly constructed Regex can never fail. The p_bIsEnabled argument is ignored in favour of a hard-coded false, as the doc comment already admits. Changing either would change behaviour, and this work is meant to be purely cosmetic.

The edge cases are all about completeness. Every use of the old names inside each method has to be replaced: the declaration, the null check and the IsMatch call for the regex, and each Current access in every branch of DisableInnerControls. A missed one would simply fail to compile, so the compiler guards most of this. DisableInnerControls is private, and its parameter name only matters within the method. Even so, I should search the project for any other callers that pass arguments by name. Nothing outside these two methods should need to change.

No new test is strictly needed, since behaviour is unchanged. Existing tests for the special-character check should still pass: a purely alphanumeric string gives false, and a string containing a space or punctuation gives true. For the control-disabling path, a test could pin down two things. A group area holding an edit box, a drop-down, a check box and a radio button should produce one disable command per control. Any other control type should produce none.